The change-order wrapper value types (string, Guid, decimal, date, int) can only be built empty and then have their Value set. The mapper configuration wants to wrap a source member in a single expression. Those types should accept the value at construction, and still allow an empty one.

Right now StringValue, GuidValue, DecimalValue, DateValue and IntValue are plain classes with one public Value field and only the implicit parameterless constructor. The ChangeMgmtMapper registrations write things like new DecimalValue(src.AddOnAmount) and new GuidValue(src.CostTypeId) inside MapFrom lambdas. Those calls need a constructor that takes the value. An object initializer would also work, but the one-argument form reads better across dozens of members. Object initializers inside expression trees are also fussier for some mapping setups. So I'm giving each type a constructor that takes its nullable value.

Adding an explicit constructor removes the implicit default one, so I also declare a parameterless constructor on each type. Serializers and any existing new X { Value = ... } code probably rely on it. The parameter types match the fields exactly (Guid?, decimal?, DateTime?, int?, string). That means non-nullable sources convert implicitly. Where a source type has no implicit conversion to decimal?, a cast is needed, as the mapper does for FixedTotal. A test should check that each constructor stores its argument, including null, and that a default-constructed instance still has a null Value and round-trips through serialization.